The graphics view model that scales segment volumes and values for ratio forecast products still refers to the old lowercase `ratio` member of `Product_TypesEnum`. The enum's members are being renamed across the graphics code, and other files already use `Product_TypesEnum.Ratio`. This view model needs to follow suit so the project builds and ratio scaling keeps working.

In two places this view model checks whether the `ForecastProduct` of `ParentSegment` is a ratio product. If it is, it multiplies the value by `GraphManager.GetRatioYConvFactor`. The first is the volume calculation, right after a branch that may apply `GraphManager.ActiveProduct.YConversionFactor`. The second is the scaled-value calculation, under the comment about conc and ratio factors. Both compare against `Product_TypesEnum.ratio`. Other files now use the PascalCase name `Ratio`, so this lowercase reference probably no longer resolves. I rename both comparisons to `Ratio`. I could add a lowercase alias to the enum instead, but that would leave two spellings for one member.

The `ParentSegment != null` guard and the multiplication stay exactly as they are. Only the member name changes, so the behaviour should not change. Other files in this area also compare against `Product_TypesEnum` and `RTXAxisStyleEnum`, and any leftover old names there still need a look. A test should check two things. A segment whose product is a ratio must have its volume and scaled value multiplied by the ratio conversion factor. A non-ratio product, or a null parent segment, must skip that step.